In the ranking menu there are three problems. After a run ends and the player returns to the menu, starting another level behaves as if the game were still over. The elapsed time from the previous run carries into the next one. The menu music does not play at the lowest enabled sound setting, and it can restart while it is already playing. A replayed level should start clean, with its own timer, and the menu music should play once whenever sound is on.

When the player leaves a finished game, `interfazrankin` turns the menu camera and background back on, resets `cartasacada`, restores `Time.timeScale` and destroys `fasecargada`. It leaves `interfaz.finpartida` at its end-of-game value, so the next level loaded with `LoadLevelAdditive` probably starts already in a finished state. The two places that launch a level, from `flecha.indice` or from the fixed index 10, reset `temp` and `interfaz.tiempo` but not `tiempototal` or `tiempotemp`. The time shown for a second crush therefore includes the time of the first run.

I'll set `interfaz.finpartida = 0` in the return-to-menu branch. I'll also zero both timers right before `estado = "juego"` in each launch path. Resetting at launch covers every route into a level, not only the one through the end-game screen. In the "inicio" state, `sonido > 1` leaves out the value 1, and calling `audio.Play()` every GUI frame restarts the clip. The condition should be `sonido > 0 && !audio.isPlaying`. The other menu script needs the same edits. Tests should crush twice and check that the second `tiempototal` is close to the first. They should also check that no exceptions are logged and that `Menu.audio.isPlaying` is true after going back to the menu.